Pointer drags reach the galaxy camera when they shouldn't. Dragging across the body of an open panel, such as the Search panel, should leave the world view exactly as it was. Dragging inside the sky view should leave the galaxy camera alone, because the sky view owns the pointer while it is showing. Also, when the app starts, the Galaxy and Sky toolbar buttons should already be coloured to show that the galaxy view is active, as they are after the first toggle. These fixes matter because a stray drag loses the user's viewpoint, and the toolbar should show the current view from the first frame.

Today the scene tests only check that hovering away from the Search panel closes it. Nothing checks what happens when the pointer is dragged while the panel is open, or while the sky view is on screen. I think the galaxy camera's drag handling probably reads the pointer without asking whether a panel or the sky view is under it. That lets a drag that starts on UI, or on the sky view, rotate the galaxy. I still need to look at where that input is read and gate it there. I don't want to patch each panel one by one.

For the toolbar, the scene builder assigns galaxyBtnImage and skyBtnImage but never sets their colours. So the buttons only get coloured once OurGalaxy.SkyViewVisibilityChanged runs. The simplest fix is to set the same galaxy-view colours when the scene is built, with a comment that points to the method it mirrors. The other option is to call the visibility handler at startup. That could have side effects beyond colouring, so I prefer the direct assignment.

For the Search panel test, I will add a horizontal drag across the panel's body before the hover-away step. That gives one extra screen. The panel must still be present in it, and everything after the "== world" marker must match the previous screen exactly. The old assertion that the panel has closed then moves to the last screen. Comparing the whole world section is stricter than checking only the camera line, and that is what I want.

For the sky view test, I will capture a "screen Toolbar" dump before the first click. That dump should show the Galaxy Tool image in #CFCF63. Inside the sky view, I will drag before holding Zoom In, then assert that the camera line is the same on the screens before and after. This probably relies on zoom in the sky view not moving the galaxy camera, which I should confirm. The drag coordinates have to stay inside the sky content area and clear of the toolbar.